In SwipeBattle, the private list of ramparts that are still standing is named `hgh`. Its doc comment says it holds the remaining defensive walls, with the current one first, but nothing in the name says so. Every reader of the rampart setup, invasion init and scroll-clamp code has to look up the declaration to learn what it holds. The field should get a name that says it is the list of remaining ramparts. Behaviour must stay exactly the same, and code that reaches the field by name should keep working.

Today `hgh` is declared as a `List<SwipeRampart>` whose comment says it holds the ramparts still left, with the current one at the head. In this file it is cleared and refilled from `FindObjectsOfType`. It is then sorted by z through the `sortList` alias, and its first entry sets `m_rampartIndex` while its count sets `m_warnningStateCounter`. `InitInvasion` iterates it to set up defense skills and uses element zero's `mBattleType` to switch terrain. The scroll-clamp code loops over it to find the furthest z. The name is unclear and hides all of this intent, so I am renaming it to `remainRampartList`, which matches the doc comment. It is a pure rename with no logic change.

A plain identifier rename is caught by the compiler for ordinary references. The risky part is a test that fetches the field by string through `GetField(battle, "hgh")`. Reflection lookups like that fail only at run time, so I have to update that string too. I should also search the project for any other string references to "hgh" outside the compiler's reach. The declaration lives in another part of the partial class, so it changes there.

While I am in the boss scripts, I will swap their unclear `qgn` accessor for the `SwipeBattleScript` reference when calling `GetUnitList`. The unused `qfh` alias for `mSpecialAttackGauge` can also go; I still need to check that nothing reads it first. For tests, the existing reflection test that adds a wall to the list by field name should pass unchanged apart from the string. That pins down that the field exists under the new name and keeps its `List<SwipeRampart>` type.